The wizard form that builds the use case model and the domain model is full of bare numbers: element kinds such as 5 and 6, relation kinds from 0 to 3 (1 and 2 also mean aggregation and composition), use case and package sizes and positions, and the index of the last question in two question sequences. The thumbnail code also writes its height as the odd expression (int)(1039.7). Readers have to guess what each number means, and the values can drift from the project's shared definitions. The code should state its intent by name while behaving exactly as it does today.

Today the wizard calls RelacionNueva and ExisteRelacion with literal element kinds, 5 for an actor and 6 for a use case, and literal relation kinds: 0 links an actor to a use case, 1 is inclusion, 2 is extension and 3 is generalisation. In the domain model step, 1 and 2 mean aggregation and composition. Use cases are sized with setTam(150, 60), and the "Gestión de" package is placed with setPos(180,160) and setTam(360,700). Paso_2_1_Actualizar and the similar routine for step 2.3 disable the "next" button when the current index equals 3. None of this is wrong. It is just opaque, and the same numbers clearly have to agree with whatever the drawing and model code expects.

The project has a shared constants holder, CTE, and it probably already defines names such as EM_ACTOR, EM_CASOUSO, RL_ASOCIACION, RL_INCLUSION, RL_EXTENSION, RL_GENERALIZACION, RL_AGREGACION, RL_COMPOSICION, TM_CU_X/Y, PS_SUBSISTEMA_X/Y and TM_SUBSISTEMA_X/Y. The form probably also has its own CTE_2_1_NUMPREGUNTAS and CTE_2_3_NUMPREGUNTAS. Nothing else is meant to change, so before I swap anything I need to confirm each name exists and holds exactly the literal it replaces. This matters most where the numbers overlap. RL_AGREGACION must equal 1 and RL_COMPOSICION must equal 2, even though RL_INCLUSION and RL_EXTENSION share those values. If any mapping is off, relation kinds stored in saved projects would silently change meaning.

I would rather use the existing shared names than add local constants or an enum in this form. The rest of the project speaks in terms of CTE, and an enum would force casts at every RelacionNueva call, because those calls take ints. Local duplicates would just create a second copy that can drift. For the question bounds, I write "count minus one" rather than the bare last index. That keeps the check right if a question is ever added, and it only matches today's behaviour if both counts are 4, which I have to verify.

The thumbnail routine, Paso_2_Actualizar, draws onto a 735 by (int)(1039.7) image and scales it to 210 by 297. The cast truncates to 1039, so writing 1039 directly in both the constructor and the DrawImage source rectangle is identical and easier to read. I also type the two buffers as Bitmap with clearer names instead of Image named iCA and iprBd. The dispose order stays as it is: both Graphics objects, then the large buffer, then the old PictureBox image before the new one is assigned. The summary comment no longer needs to explain the 1039.7 truncation.

The comments that talk about "type 1" and "type 3" still read correctly once the named constants sit beside them, and the argument order is untouched: descendant before ancestor, extensor before base, base before provider. The loop that stacks the four use cases 100 apart, and the iIDCaso1+4 bound, remain literals here. I leave them alone because I have no named counterpart to check them against.

A test should pin down that nothing observable changes. Creating an actor inheritance, a "gestionar" package, an extension, an inclusion and an aggregation should store the same relation and element kind numbers as before. Use cases and the package should get the same positions and sizes. The thumbnail should still be 210 by 297. The "next" buttons in steps 2.1 and 2.3 should disable on the fourth question.